In the test that runs the four compound trigger conditions, the local list is called `targets`, but it holds more than the targets. It starts with the four result text boxes and then gets the trigger date picker, the curing-method combo box and the two comparison text boxes. A reader thinks the list holds only the results and may misread why the assertions use `Take(4)`. The test should name the list for what it actually holds and make its order clear. Its behaviour must stay exactly the same.

This test builds one rule per condition string, each computing seven days into a "txb结果" box. It adds those result boxes to a list named `targets`. It then appends the trigger picker `成型`, the combo box `养护`, and the `txb甲`/`txb乙` boxes to the same list. The whole list goes through `Items(...)` into `SetControlTrigger`. The assertions read back only the first four entries. So the name `targets` is misleading: half the entries are inputs, and the only thing that makes `Take(4)` correct is the insertion order.

I'll rename the list to `controls` everywhere in this method. That covers the declaration, the `Add` in the loop, the `AddRange`, the `ToArray()` call passed to `Items`, and both assertions. I'll also put a short comment on the declaration saying the four results come first and the trigger and condition boxes follow. That ordering is the invariant `Take(4)` relies on.

I considered splitting it into two lists and concatenating them for `Items`. That would change how the test is built more than a naming fix needs to. The comment states the ordering well enough. Nothing else in the file needs to change, since the variable is local to this method. The test should still pin down the same two things. Setting the date while the curing method is "同条件养护" leaves all four results empty. Switching to "标准养护" fills all four with "7".